The helper that exit paths call on this installer page is named as if it opens a finish page. All it actually does is write Config\ShowReleaseNotes = true to the registry. The misleading name makes the cancel and launch paths hard to read and easy to misuse, so it should say what the helper really does.

The private method LaunchFinishPage has a one-line body: RegistryHelper.SetValue("Config", "ShowReleaseNotes", true). Its doc comment already says it sets Config\ShowReleaseNotes to true, and it navigates nowhere. OnCancel calls it before App.ExitApp(), and ExecuteReWASDAndQuit calls it before building the reWASD.exe launch path. Anyone reading those call sites would expect a page transition, which is wrong. I'm renaming it to SetShowReleaseNotes so the name matches both the body and the comment. Adding real finish-page navigation instead would change behaviour, and that isn't what's wanted here.

The method is private and is called from these two places in this file, so the rename stays local. I'll still check the rest of the file for anything else that refers to the old name. Behaviour is unchanged: the same registry write happens at the same point on both exit paths. A test, if any, should confirm that ShowReleaseNotes is true after cancel and after launch-and-quit.